The audio-cue marker characters (the start and end control characters that wrap embedded cues in text) are written as raw character literals in several places: where cues are built, stripped, parsed and skipped. The set of style flags that drive announcements (bold, italic, underline) is likewise spelled out by hand at each site. If one site drifts from the others, cues leak into screen-reader output, or style changes are announced inconsistently. Each of these should be defined once and shared, so every consumer agrees by construction. Behaviour must stay exactly as it is today.

Right now this file handles cue markers by comparing against the literals '\u0001' and '\u0002'. StripCues does this both in its early-exit IndexOf check and in its character loop. So do the cue-extraction loop that pairs each start with the next end, and the loop that skips leading spaces and embedded cues. In two other places it masks FontStyle with Bold | Italic | Underline: once when remembering the style before announcing it, and once per character when filling the styles array for non-heading ranges. Other files repeat the same patterns. The cue builder appends the two literals around "freq:duration" payloads, and the style-run scanner masks both markdown and rich-text styles with the same three flags. Nothing ties these copies together. That is the real risk: a producer and a stripper that quietly disagree.

I'll refer to shared named values: CueStart and CueEnd for the markers, and AnnouncedStyles for the flag mask. They should sit somewhere every one of these classes can reach, probably a common partial class or a small static holder. I still need to check where that is. Named constants are better than a helper method like IsCueChar, because IndexOf(char) and StringBuilder.Append(char) take the values directly. A const char and a const FontStyle keep every call site the same shape. The comment saying that only bold, italic and underline are compared stays true as long as AnnouncedStyles holds exactly those three flags.

The values must stay '\u0001', '\u0002' and Bold|Italic|Underline, or saved text and cue parsing will break. A test should round-trip a cue through the builder, StripCues and the extractor. It should also check that strikeout still never triggers a style announcement. I should also search the project for any leftover literal uses.